When the tab that hosts the 30-day ranking is opened, its list stays empty. Its content appears only after the user switches genre tabs inside it. The genre that is already selected should load as soon as the ranking tab is first shown, so users see content right away.

Today the tab-changed handler only handles web pages. If the newly shown tab's control is a WebTop that is still IsFirst, it opens its LoadWeb page. Nothing is done when the shown tab holds _dayTopBrowse. The comment I'm adding explains why: DayTopBrowse loads a genre only when its own inner tab changes. So the genre that is selected at start never fires that event, and its DayTop stays empty.

I'll keep this in the outer handler rather than make DayTopBrowse load eagerly at construction. That way nothing is fetched until the tab is actually shown. When the shown control is _dayTopBrowse, I take its first control as the SuperTabControl, read SelectedTab, and get the DayTop from that tab's AttachedControl. I call LoadPage only if the DayTop is not already IsLoad, so coming back to the tab does not reload it. The code has to allow for a null selected tab or a non-DayTop control. A test should confirm that showing the tab loads the selected genre exactly once, and that a later genre switch still loads through DayTopBrowse.